Several client source files carry using directives for namespaces they never reference. Some of them point at libraries such as BRATEFEN, SYMETEC_CLIENT_CUSTOM and ExcelCreator. This clutters the headers, hides the real dependencies, and may couple files to assemblies they don't need. The unused imports should go, with the code's behavior unchanged.

This file imports SYMETEC_CLIENT_CUSTOM.Constant, K_ESCOMPASS_CLIENT.Propertys, K_ESCOMPASS_COMMON_LIB.DataObject.BaseObject, BRATEFEN.Library and BRATEFEN.ViewModel. As far as I can tell the body resolves none of its types from them. The rest of the imports stay as they are: System, K_ESCOMPASS_CLIENT_LIB and K_ESCOMPASS_COMMON_LIB namespaces, SYMETEC_COMMON_LIB.Constant and Microsoft.VisualBasic.FileIO. I am doing the same cleanup across the other client files. In one of them a plain using of ServiceStatusConstant has to become a using static, because that name refers to a type and not a namespace. In that same file the unused private writeBukenInf method goes too.

The risk is a name that resolves only through one of the dropped namespaces. Extension methods are the likely case, since they can be used without the namespace name ever appearing. So I'll rebuild after trimming each file rather than rely on a text search alone. A clean build with no new errors or warnings is the check. No runtime behavior should change, so existing tests should pass untouched.